Scene and timer countdowns hard-code 60 updates per second, as bare numbers like 180, 300 or 10 * 60. Some ignore the class's TIME constant entirely. Changing the tick rate or a scene's duration means hunting down every literal. Countdowns should follow one shared tick rate and each class's TIME.

In this scene, the constructor sets counter to 10 * 60. The summary on TIME says outright that TIME is unused and that the win delay comes from that counter. So TIME = 10 is only a label, and it can silently drift from the real delay. Many other scenes and timed objects do the same. Some multiply TIME by 60. Others use literals such as 180, 300, 60 * 3 or 300 * 3, and some of their comments claim these match TIME. The root cause is that the updates-per-second figure is written inline everywhere.

I'm deriving every countdown as TIME times a single tick-rate constant on Game, rather than just swapping 10 * 60 for TIME * 60. That way, both the duration and the rate have one source. The TIME summary becomes "win delay in seconds." Where a class's TIME disagrees with its old literal, the behaviour changes, so each one needs a look. A test should pin each scene's counter to TIME * Game.TICKS_PER_SECOND.